The integer input dialog (FrmIntegerInput, used for prompts like "Enter Quantity Amount") has no test showing that it refuses letters a user types. It should keep only the digits, so typing "x1y2" over the selected text leaves "12" with a value of 12. A regression here would let bad quantities through unnoticed.

The existing tests in this file drive the forms by setting Text directly, as with TxtMoney and SelectedPrice. Setting Text skips the keystroke path, so it cannot show whether TxtInteger filters characters as they are typed. A key-press filter, if there is one, only runs when a WM_CHAR message arrives. So I want a small helper that sends each character through Control.WndProc as message 0x0102, with the character as wParam, and then pumps events. WndProc is protected, so I have to reach it through reflection, the same way the roster test calls OnDoubleClick.

The form has to be shown first so that the handle exists. I select all of TxtInteger's text so the typed characters replace the default of 3 and are not appended to it. The test checks both Text ("12") and Value (12m). That covers the visible filtering and the numeric result. It also covers letters mixed in before and between the digits. I also need to add a using for System.Reflection.